The powerup test doesn't exercise real gameplay. It builds its own road segment and spawns a powerup just ahead of the player by hand. Then it takes "the only instantiated skill", which breaks as soon as anything else, such as a weapon, creates a skill. The test should check a powerup that sits on the scene's normal road. It should stay idle until the player runs into it, then start with its buffed duration and count down. That ties the duration buffs to what players actually get.

Right now the test adds a wind duration buff and checks that GetDuration(0) is 6 and GetDuration(4) is 8. It then takes a segment from the RoadSegment pool and gives it empty data placed two units past the player's foot point. It spawns the powerup element onto that segment, runs 20 frames, and calls SkillManager.GetAllInstantiatedSkills().Single(). That skips how the scene's road normally places a powerup. The Single() call is also fragile: weapons probably instantiate their own skill object now, since the gun fires from a weapon skill, so more than one skill may exist. The gameplay road data now begins with the powerup element, so the hand-built segment isn't needed. I'll drop it and let the player run into the scene's own powerup.

I'll find the skill by its scene object name, "Powerup 0(Clone)", and read its SimpleSkillMonoBehavior instead of querying the skill manager. The test should check three things. After 90 frames the phase shows as Sleep, which proves the powerup doesn't fire early. Ten frames later it is in Start with RemainTime exactly 6, the buffed duration. Twenty frames after that it is in Middle with RemainTime between 5 and 6. These frame counts depend on run speed and where the element sits on the road. If the road data or the player's speed changes, the timing checks will move with it, so that dependency is accepted.